The rename form's name filters (the DYJKZM step) do not behave as users expect. Typing into a filter box does not tick its check box, and the paired options that should exclude each other can both end up ticked. The "keep names containing this text" filter also seems to match folder names in the path, not just the file name. On top of that, the form's code refers to a processing job and a helper routine that exist nowhere, so it cannot build. Please make the filters work on the short name and get the form compiling.

Today the event handlers for the form's controls are plain private subs with no Handles clauses: Achk_CheckStateChanged, the TextChanged subs for ExtensionInputBox, PrimaryTextBox, SecondaryTextBox, ExtraTextBox, tNoKZMs and ExtensionBox, and the CheckedChanged subs for the ChangeKZM/CheckBox1 and Check2/CheckBox2 pairs. The controls are declared WithEvents, but nothing I can find in this file subscribes these subs to them, so typing a filter never ticks its box and the exclusive pairs never untick each other. The logic inside the subs looks right and their comments describe the intended behaviour, so the fix is wiring, not rewriting.

I am adding Handles clauses instead of AddHandler calls in a constructor or Load. The fields are already WithEvents, and Handles keeps each sub's binding next to the sub. I still need to check the designer part and any other partial files for existing AddHandler calls on these same events, because Handles on top of one would fire twice.

The keep filter compares with InStr against CStr(TransformName(myl(i))) and removes an entry when the text is absent. I want it to test only the short name, so folders named like the filter text do not keep a file. GetShortMLname is what the rest of the rename code uses for that, so I will call it here; what TransformName returns is unclear, and I should look at whether anything else still needs it. The loop runs from myl.Count - 1 down to 0, so removing by index stays correct.

The form cannot build as it stands. ProcessButton_Click and ProcessMenuItem_Click call ProcessItem(Me), and HelperButton_Click calls ExcelTools.ExcelHelper.ApplyToForm(Me), and neither is declared anywhere. OnInputSubmit in another partial part leans on ResolveStringValue and GetDefaultValue, also undeclared. Rather than inventing bodies for jobs I cannot see, I move these four subs into a separate partial part of ToolboxForm21 that stays out of the build, with a comment saying why. They carry no Handles clauses, so nothing else depends on them being compiled. The OnAboutClick comment refers to the startup read of key 473312 in OnInputSubmit, which is fine to leave but worth keeping in mind.

For edge cases: the exclusive-pair handlers exit at once when their box is unchecked, so unticking the partner raises its handler and it returns, which prevents a loop now that both are live. ExtensionInputBox ticks ChangeKZM only when neither box is ticked, so an existing CheckBox1 choice survives typing; the empty-text branch clears both. The Primary, Secondary, Extra and tNoKZMs handlers read a property through CallByName with a name taken from resource string 36224; in a test host that lookup may fail with MissingMemberException after the text has already been set, so the handler's failure should not be mistaken for the filter failing.

The test should build a ToolboxForm21, tick PrimaryCheckBox and SecondaryCheckBox, type "xls" and "old" into their boxes while tolerating MissingMemberException from the handler, then run DYJKZM on "C:\old\new.xls", "C:\a\old.xls" and "C:\xls\b.doc". Only "C:\old\new.xls" should remain: the .doc file is dropped even though a folder holds "xls", the old.xls file is dropped by the second filter, and new.xls survives although its folder holds "old". That pins down that both filters look at the short name.